The download menu text script is cluttered with explicit vector casts around the touch and mouse positions and the hit tests that read them. Unity already converts between Vector2 and Vector3 on its own there, so the casts only add noise and make the tap handling harder to read. They should go, as part of a wider tidy-up of needless casts in the game scripts. Tapping a level entry, by touch, mouse or the Xperia highlighter, must behave exactly as it does today.

In Update, the script calls guiText.HitTest with touchLPos cast to Vector3, and does the same with the xPos field of the XperiaDownloadMenu component on the "XperiaHighlighter" object. In TouchDetect, Input.mousePosition is cast to Vector2 before it is stored in touchLPos and touchPos. Those fields are probably Vector2, and HitTest probably takes a Vector3. Unity defines implicit conversions both ways, dropping z on the way down and using zero for z on the way up, so the explicit casts call the same operators the compiler would pick anyway. Nothing is broken; the casts are just clutter.

I'll remove the casts and keep each expression otherwise as it is. I'm leaving the repeated GameObject.Find and GetComponent calls alone, even though caching them would read better. That is a behavioural and structural change, and this pass is meant to be purely cosmetic. The same cleanup is happening in other scripts in the project, such as StartGUI, LetterChange, GuiEditor and IgnoreCollision, so this file should follow the same convention.

The one risk is a field whose declared type is not what the casts suggest. If touchLPos or xPos were something with no implicit conversion to Vector3, removing the cast would fail to compile instead of changing behaviour quietly. So a clean build is the main check. To confirm nothing changed, a test should show that a tap or click on a level's GUIText still passes that entry's text and currentNum to LevelSharer.setLevelDetails, and that a tap elsewhere does not. The Xperia path needs the same check.